When a visitor filters the search page by brand and the results span more than one page, the pager links (first, previous, next, last) drop the brand. Following them shows pages of unfiltered results, so the counts and products change under the visitor's feet. The pager should keep the brand the visitor chose, just as it already keeps the language, search text and category, so that every page of a brand-filtered search stays within that brand.

At the end of the search page's code-behind, the pager links are built by hand. Each of pagefirst, pageback, pagenext and pagelast points at /search.aspx with language.Id, the URL-encoded searchtxt, category (which falls back to "0" when absent), and a page number. Nothing else from the request carries over. The page probably reads a brand parameter elsewhere to filter its results, but brand is never written into these links, so any page after the first loses the filter.

The fix follows the existing pattern. I read Request["brand"], URL-encode it when present, fall back to "0" when it is missing (the same as category), and add "&brand=" plus that value to all four URLs just before the page parameter. I could instead rebuild the links from the whole incoming query string, but that would also carry over things like an old page value or unrelated parameters. Naming each parameter keeps the links predictable. The comment above the links should then list brand too.

Because the default is "0", even a search with no brand now gets "&brand=0" in its links. An existing test that checks the exact next-page URL needs "&brand=0" before "&page=2". I still need to confirm that the search page treats brand 0 as "no brand filter", the same way it treats category 0. A new test should set the page size to one product, open a search filtered by a particular brand, follow the next link, and check that the result count stays at that brand's total.